PST exports come out with wrong or unreadable data in several places. Date properties such as creation, deferred delivery, expiry, last modification and received time are unreadable in Outlook. Marking a message unread also changes its other flags. Appointment reminders fire at the wrong offset. Weekly task recurrences start on the wrong weekday, and task recurrences end in the wrong way. A contact's default email original display name comes from the second address. Contacts with follow-up options are broken. Creating a new PST file leaves the previous one open. All of these should match the source items.

Most of these are value-encoding mistakes. The time-valued MAPI properties are PR_CREATION_TIME, PR_DEFERRED_DELIVERY_TIME, PR_EXPIRY_TIME, PR_LAST_MODIFICATION_TIME and the raw tag 0x0E060040. All of them are built today from Encoding.Unicode.GetBytes of DateTime.ToString(). That produces a culture-dependent UTF-16 string, but these tags expect an 8-byte FILETIME. I'll pass BitConverter.GetBytes(x.ToFileTimeUtc()) instead. The existing MinValue/MaxValue guards stay in place, which matters because ToFileTimeUtc would throw for dates before 1601. A DateTime whose Kind is Unspecified gets treated as UTC and not converted, which is probably what we want for Outlook-sourced values. I still need to check that the source objects aren't already in UTC.

The unread handling calls SetMessageFlags(~MapiMessageFlags.MSGFLAG_READ). That sets every other flag bit, not just clearing READ. The intent is objMapiMessage.Flags & ~MSGFLAG_READ, so existing flags survive. In the weekly task recurrence, WeekStartDay is cast from RecurrenceStartDate.Day. That is the day of the month, so any value above 6 is not a valid DayOfWeek. The property I want is RecurrenceStartDate.DayOfWeek. For appointments, ReminderDelta is ReminderTime.Day * 60, which has no meaning. I'll compute the minutes between Start and ReminderTime, guarded by the same MinValue/MaxValue check, so an unset reminder time leaves the delta alone. A reminder time after Start gives a negative delta. I'm leaving that as it is rather than clamping it, but a test should record that behaviour.

Task recurrence EndType is set to (MapiCalendarRecurrenceEndType)p_objTaskItem.RecurrenceType. RecurrenceType is the pattern kind: 0 daily, 1 weekly, 2 monthly. Casting that onto the end-type enum is a category error. I'll add a small GetRecurrenceEndType helper and use it in all three cases. It returns NeverEnd when ObjectRecurrence is null. Otherwise it reads the occurrence count from the sub-recurrence that matches the type: daily for 0, weekly for 1, and monthly for anything else. A positive count gives EndAfterNOccurrences, a real end date gives EndAfterDate, and anything else gives NeverEnd. One helper keeps the three switch arms consistent. If the matching sub-recurrence object is null, the helper would throw. The surrounding try/catch probably absorbs that, but it's worth a look.

For contacts, DefaultEmailAddress.OriginalDisplayName reads Email2DisplayName inside the Email1 block, which is a copy-paste slip. It should read Email1DisplayName. The follow-up path saves the contact as VCard and then parses it with MapiMessage.FromStream, and it does this before the flag/reminder region runs. A vCard stream is not an MSG, and any edits made in that region never reach the message. So I'll save as ContactSaveFormat.Msg, and do it after the region, just before FollowUpManager.SetOptions.

On resources: the PST-creation method reassigns m_ObjPersonalStorage without disposing the old instance, so a rollover to a new file keeps the previous one open. I'll dispose it first if it's non-null. I'll also null out the attachment, linked-resource and alternate-view locals once they've been added to the message, so nothing odd lingers in them. The out-of-memory retry after GC.Collect currently reloads with the same EmlLoadOptions that just failed. I'm changing it to EmlxLoadOptions, and I should confirm that behaves as intended for .eml input.

Tests should check that each time property round-trips to the expected DateTime and that unread messages keep their unrelated flags. They should check that a weekly task starting on a known date gets that date's weekday, and that the end type is correct for a count, an end date, and neither. Reminder delta should match Start minus ReminderTime in minutes. A follow-up contact should load with its flags, and creating two PSTs in a row should release the first file.